When a run ends, the canister total on the game-over panel should count up from the previous total to the new one, instead of jumping straight there or not showing at all. This needs automated coverage so the animation and its final value stay correct.

The test scene builder wires several game-over labels (myDream_text, score_text, highScore_text) to their scripts, but not canisterCount_text. Nothing drives that label in tests, so nothing checks its count-up. I'll attach UI_canisterCount_script to canisterCount_text in the GameOverPanel setup, next to the other labels. I'm not writing a custom tween in the test harness, because the point is to exercise the game's own script. Whether that script itself needs changes to animate from the prior value is something I still need to check.

I'll extend the existing shop test, since it has already left the stored total at 20. I set "Canisters" to 40 and "gameOver" to 1, then relaunch. After one second the label should read a value between 25 and 35. That range pins an in-progress, roughly steady count-up, not a jump to the end. After another 1.1 seconds it must read exactly "40", so the count lands on the final value and does not overshoot or stall. The test still ends by asserting that Host.Errors is empty.